Several numeric settings on our data model are typed as strings, even though they hold whole numbers: day counts for adding, editing and deleting journals, payments and receipts, print days for bills and contracts, a sub-brokerage level, and the beneficiary-account usage values. Because they are strings, callers have to parse them, can store non-numeric text, and cannot compare or do arithmetic on them directly. They should be exposed as integers wherever they appear in the model, so consumers get typed values.

The class holds a group of N-prefixed properties, such as NBILLDATEPRINT, NCONTRACTDAYPRINT, the NJOURNALDAYS*, NPAYMENTDAYS* and NRECEIPTDAYS* add/edit/delete counts, NSUBBROKERAGELEVEL, NUSEFIRSTBENACCOUNT and NUSESECBENACCOUNT. All of them are declared as string properties with [DataMember]. Their N prefix, next to the C prefix on string fields like CUCCCOMPULSORY, suggests they are meant to be numbers, and the names describe counts and levels. Keeping them as strings pushes parsing onto every consumer and lets invalid text through.

I plan to change each of these to int and keep the names and [DataMember] attributes so serialized member names stay stable. I'm choosing int rather than nullable int to keep them simple value types. Probably, though, the data source can return nulls for some of them. If so, they will come back as 0 instead of missing, and I should check that 0 is a sensible default for flags like NUSEFIRSTBENACCOUNT. The same two beneficiary-account properties also exist in another model class, so I am changing them there too for consistency.

Anything that maps these fields from data rows, assigns string values, or compares them to strings like "1" will break at compile time or need conversion. Other model and mapping files probably need the same change, and I need to look over them. A test should round-trip a populated object through the data contract serializer and confirm the integer values survive. Any mapping code should also be checked to turn stored numeric values into the right ints.